When reading the category CSV fails, or when adding, updating or deleting a category in it fails, the error only goes to the console. In the desktop app nobody sees that output, so the operation fails silently and the user has no idea why their categories did not load or save. These failures should be shown to the user on screen, with the same messages.

Every catch block in this CSV module catches Exception and passes a Japanese message plus ex.Message to Console.WriteLine. That covers the two read paths (one returns data, the other returns false) and the add, update and delete category operations. Console output is invisible in a windowed app, so the user gets an empty list or an unchanged file with no explanation. The fix is to show each of these messages in a MessageBox instead. The text stays exactly the same, and so do the return values after the catch: data, or false.

The module lives in SolviTro.Module, and I still need to check that it references Windows Forms and has the right using directive for MessageBox. If the module is also called from a non-UI context, a modal dialog could block there. That is probably not the case, but it is worth a quick look. I considered raising an error event or rethrowing to the caller, but that would touch every call site, and a direct dialog matches the existing structure. A test would give the module a missing or locked CSV and confirm that the call still returns normally, with the same fallback value, instead of throwing.